Several front-end tests are loose enough to pass while the behaviour they describe is broken. The cover test clicks CONTINUAR before it checks the fade-in. The how-to-play tests accept either the game level or the loader. The intro and promo tests only check that the game loads at the end, not that the screen fades out or hides first. Some tests go through the Menu when they could open the level directly. The outdoor clip has no test at all. I want each test to state one exact outcome and to cover these missing steps.

The cover test today starts the Menu, checks that the cover is nearly transparent, and then clicks CONTINUAR before it asserts that the alpha is above 0.4. The click moves time forward, so the fade-in only passes because of the click. It never shows that the cover fades in by itself. I'll let three seconds run first and then assert the alpha. After that I'll drag across the screen, run three more seconds and assert the level is still "Menu", so a press that is not a click on CONTINUAR does not count as one. Only then do I click CONTINUAR and wait for "placas".

The StartUp tests are split in two. One checks that leftovers are removed and a single Parameters survives. The other checks that the same instance is kept after reloading the Menu. They share the same setup and really describe one behaviour, so I'll merge them. I take Parameters.GetInstance() before adding the leftovers and reloading, then assert that the single live Parameters is that same object. That single assertion covers "created once" and "kept" together. I'm dropping the GameObject.Find("StartUp") identity check. It should follow from the instance check, but I probably want to confirm that GetInstance really lives on StartUp.

The language test for the form button goes through the Menu and then loads "form". The other test files are moving to opening the level directly with Play.Start and the page query, and their comments say the form still has StartUp with the page's texts. So I'll start "form" with the language directly and read LocalizationScript from StartUp. That makes the test shorter without losing the texts it compares.

The how-to-play, promo and intro tests currently race the texture loader. Textures may already be loaded, so the code can jump straight to "game". That is why one test accepts "game or Loader", and the others wait for "game" and look for "LoaderScript 3 / 3" in the log. Neither version pins down what the screen does when the player presses CONTINUAR. I'll set TextureLoader.texturesLoaded to false on StartUp so the loader has to stay up. Then the tests can assert exactly: Promo is gone and Loader exists after 1.5 seconds. For the intro I also assert that there is no Loader right after the click, and that after 1.5 seconds the HowToPlay texture's alpha is below 0.1 and Loader exists. That proves the fade-out comes before the loader. I'll drop the old check that the HowToPlay texture name is "intro", because the fade is what matters here. The loader's own progress is covered by the loader tests further down, so these tests don't need to wait for "game".

One edge case: forcing texturesLoaded to false only works if nothing resets it during the 1.5 seconds. If the loader re-checks the textures and sets the flag back, the Loader could reach "game" and disappear. I need to check that before I rely on it.

Last, the outdoor level has no coverage. I'll add a test that starts "outdoor", waits for "placas" and asserts the loaded level name. The test names change to match the stricter claims. The end and game UI test files are being reworked in the same way to start levels directly, so the helpers have to stay consistent across them.